Two problems show up around stamp backups and previews. Previewing a book whose file has an upper-case extension, such as "LEDGER.XML", does not produce a separate HTML file: the HTML is written over the source book and destroys it. Previewing should always write a sibling file with an ".html" extension, whatever the case of the original extension, and leave the book untouched. Separately, the stamp packages the program uploads for journal and ledger divisions should be stored as the exact single-line text the program produces, with no line breaks.

The preview handler runs the XSLT over the book and writes the result to `request.FilePath.Replace(".xml", ".html")`. That is a plain, case-sensitive string replace. For "LEDGER.XML" nothing matches, so the output path equals the input path and the HTML overwrites the book. It also replaces every ".xml" in the path, including any in folder names. I will use `Path.ChangeExtension(request.FilePath, ".html")`. It changes only the final extension and ignores case.

A case-insensitive `Replace` would fix the upper-case file but would still rewrite ".xml" inside directory names. Trimming the last four characters assumes a four-character extension. `Path.ChangeExtension` avoids both problems.

In the preview test I will copy one of the generated ledger files to "LEDGER.XML" in the same directory and post it to the preview endpoint with the ledger transform. Then I will check two things: that "LEDGER.html" exists and starts with "<html>", and that "LEDGER.XML" still loads as XML with an `xbrl` root. The second check matters most, because the bug was the silent overwrite, and a test that only looks at the HTML file could pass while the book is gone.

For the stamps, the current `Files` helper loads every stored package through `XDocument.Load`. That hides how the bytes actually look, so it cannot catch stray line breaks. I need a second helper that takes the raw content of one stored package, looked up by name without its extension, and decodes it as UTF-8. The stamp tests can then assert that the uploaded text contains no "\n": the journal division's stamp for period 5 and the ledger division's stamp for period 7. A signed stamp is probably sensitive to whitespace, so the stored text should be exactly what was produced. I still need to check how the stamp writer serializes its document before relying on that assertion.

The queue tests in the same change also cover journal line order and reading workbooks by their source extension. They will not interfere with these checks. The stamp assertions look up packages by the division's `stampPackageName`, so picking the right file stays tied to the names the API reports.